From home, the story tile opens the story top (the Mission Top screen), but its two buttons do nothing. One should open the main story stages and the other the side story stages. Without them, players cannot reach either stage list from that screen.

HomeManager already handles the home screen's clicks. A handler plays the select sound through SingleObject<AudioManager> at ed.getSEVolume, then calls sm.LoadScene with a SceneList target and a TransitMode. The story top is shown under TransitMode.Home_MissionStoryCommonTop. Its storyButton and sideStoryButton probably need public HomeManager methods to bind to, and those methods don't exist yet. I'll add two handlers in the same style. Both load SceneList.SceneMission, one with Mission_Story_Stage_Normal and one with Mission_Story_Stage_SideStoryNormal, and both pass false like the other transitions. The button wiring lives elsewhere and still needs a look.

The test should turn on isOverseasSideStory, add a category-7 stage, and give the account a cleared side-story mission. It should open the story top and check for the "Mission Top" header with a back button. Then side stories must land in Mission_Story_Stage_SideStoryNormal with "Side Stories" as the header. Back must return to the story top. The story button must then reach Mission_Story_Stage_Normal, with no errors at any step.